Several helpers in Module1 have opaque names such as pjw, phz, pew, ehb and qsh, so readers of the view models cannot tell what a call does without opening Module1. Give them names that say what they do, so the call sites explain themselves.

This file builds PersCollection by allocating 8 bytes and zeroing both words. It then stores the result of Module1.pjw into the first word. ClearpersCollection calls Module1.phz before copying words around. Going by their doc comments, pjw allocates a std::list head node whose links point at itself, and phz frees every node after the head, relinks the head and zeroes the size. The names say none of that. The comment above the allocation also names pjw, so it has to follow the rename. I'm renaming them to StdListNewHeadNode and StdListClear and leaving behavior untouched.

Renaming inside Module1 is enough. Adding wrapper methods would keep the old names alive. The same pass renames the other helpers and updates their callers and comments: ehb becomes WriteAfterOpenPending, pew becomes VacFileExists, and qsh becomes CStringGetLength. I still need to search the whole project for any remaining references to the old names, including doc comments. No new tests are needed. The build succeeding is the check, and existing behavior, such as the pending write being cleared after a single run, should stay exactly as it is.